Opening this UI for a president whose extended attributes lack the "MonthVIP" or "LifelongVIP" entry probably throws, because indexing the Ext dictionary fails on a missing key. The badges for a missing flag should just stay hidden, and the rest of the panel should still load.

The code reads data.OwnerAttrib.Ext["MonthVIP"] and Ext["LifelongVIP"] and passes them to bool.TryParse. The comment above says a missing or unparseable flag leaves false so the badge is hidden. That holds for bad values but not for absent keys. If Ext is a Dictionary, which I take it to be, the indexer throws KeyNotFoundException before TryParse runs, and the rest of the setup stops, including the Head JSON parse. I should still check Ext's actual type.

I'll use TryGetValue and pass null to bool.TryParse when the key is absent. TryParse returns false for null and sets the out value to false, so this matches the comment. One shared vipFlag local is enough because each lookup finishes before the next one starts. Tests should cover three cases for each key: missing, "true", and a garbage value. A missing key should give no badge and no exception.